When the wizard applies changes and no local host network adapter has been chosen, the apply step fails, even when the only pending change is a password. With no adapter chosen, the address should count as unchanged, as HasPendingChanges already treats it, and the password updates should still go through.

Today the apply step reads the video network from SystemSettingsManagement and compares its LocalHostIPv4Address with mainModel.LocalHostNetworkAdapter.IpAddress without checking the adapter. If the user never picked an adapter, that dereference throws. The catch turns this into a failure report, so any password changes the user made are never applied. The existing comment admits this gap. HasPendingChanges already handles a null adapter, so the two paths disagree about what "no adapter" means.

The smallest fix is to guard the comparison with a null check on LocalHostNetworkAdapter. A null adapter then skips the per-VRM address update loop and falls through to the password updates below it. I'm not substituting a default address or failing early, because either would diverge from HasPendingChanges. I'll rewrite the comment to state the new behaviour. A test should apply with a null adapter plus a changed password and assert success, with the password written and no VRM address touched. A second test should show that a changed address on a chosen adapter still updates the VRMs.